The race result test for a first-place finish expects three stars and the record reward, but the player's scripted finish time of 61 probably no longer meets the level's current thresholds. The test should reliably cover a winning, record-setting, three-star run.

The test clicks the container, then executes a "finish" command built by Outcome with the player's time followed by five AI times (64, 66, 68, 70, 72). It then checks that the screen shows the first-place message from i18n string 143 with the converted player time, that the fifth AI name appears, that level.UnlockStars is 3, and that coins grew by the first-pass, first star and record rewards. Since 61 is only just ahead of the fastest AI, I suspect that time sits too close to, or past, what the level now requires for three stars or a record. I still need to check the level's star and record definitions to confirm.

Rather than touch the level data or loosen the assertions, I'll make the player clearly faster at 50. The player stays first, ahead of 64, and the AI order is unchanged. The expected message has to use ConvertTime2String(50) too, so the screen check matches the new time. The other assertions stay as they are.